The grid display module still enables and disables the main window's find control through the member name FindTextInGrid. The main window's controls are being given clear, readable names, so that reference no longer matches the control. Until it follows the new name, the module will not build against the form. After the update, the find control should turn on and off in exactly the same cases as before.

The module toggles MainForm2's grid toolbar as a group. When the grid's state leaves it empty it turns off ExportToBtn, ExportAll, PrintAll, ClearFilter, the find control and FindNext. Otherwise it turns them back on. A later routine applies bEnable to a longer set that also includes Addbtn, editbtn, PreviousStepBtn, PrintHTML and PrintAll. In all four places the find control is reached as FindTextInGrid. Other parts of MainForm2 are being renamed at the same time, such as the toolbar buttons and LblRowCount that SiteForm uses. So this reference has to follow the form's new member name, FindButton.

The fix is only a rename of that one reference in each of the four places. The conditions and the other controls stay exactly as they are. I don't want to add an alias or a helper on the form to keep the old name alive, because that would leave two names for one control. Someone still needs to check the rest of the project for any remaining FindTextInGrid uses, for example in the designer file and the click handlers. A test should load a grid with rows and then with none, and check that FindButton and FindNext are enabled and disabled together. It should also check that the bEnable routine sets FindButton to match its argument.